The internal helpers that build and refresh group lists use inconsistent names. Some say "Button" when the target is an ItemListView group list, and "AddGroupItem" hides that a marker is being registered with the shared item host. These names make the group-update code misleading to read and maintain. I want the helpers named consistently by what they act on (host or group list), with behaviour unchanged.

In this file, a group marker is attached to the item host through AddGroupItem when IsDetached reports it detached. The host's count, value, colour and size are then copied onto it. The group's own text, items, image and tag are applied last, and InvalidateControlSurface runs at the end. The text and image go through SetButtonText and SetButtonImage. Items and tag already go through SetListItems and SetListTag, so the same list gets two naming schemes in consecutive lines. I'm renaming AddGroupItem to RegisterHost, SetButtonText to SetListText and SetButtonImage to SetListImage. This matches the rename of the shared helpers elsewhere, such as SetGroupForeColor, GetHostForeColor and RegisterHost at the NeedsRegistration call sites.

This is a rename only. The order of operations must stay exactly as it is: attach first, host appearance next, group content last, then the repaint. The comments depend on that order. The renamed helpers may take typed parameters like their neighbours, which would turn a wrong argument type into a compile error instead of an InvalidCastException. I still need to check whether these ones do, and find every other caller of the old names. A test should confirm that a refreshed group still ends up with the host's appearance plus its own text, items, image and tag, and is registered with the host only once.